Wager amounts sent when creating single-player and multiplayer games come out slightly wrong in their on-chain base units. For example, a wager of 0.1 may not arrive as exactly 100000000000000000. Players should be charged exactly the amount they typed. The integer string sent to the CreateSPGame and CreateMPGame endpoints should be the exact decimal value of the wager, scaled by 10^18.

Right now both game-creation methods cast 10^18 to double, multiply it by `_amount`, and build a BigInteger from that product. A double carries only about 15–17 significant digits, and most decimal fractions have no exact binary form. So the product is the binary approximation of the wager times 10^18, and the trailing digits of `wagerAmountString` are noise. For a token with 18 decimals, that means a wager that is off by some wei.

I'll first turn `_amount` into a decimal by formatting it with the invariant culture and parsing it back. The shortest round-trip string recovers the value the user intended, like "0.1", not its binary expansion. The invariant culture matters because a comma decimal separator would break the parse.

Next I split the value. The whole part becomes a BigInteger and is multiplied by `tokenPowTen`. The fractional part is multiplied by 10^18 as a decimal and added on. Keeping the whole part out of the decimal multiply avoids overflow: decimal tops out near 7.9×10^28, and whole × 10^18 could pass that. The fraction times 10^18 stays below 10^18.

The `CultureInfo` and `NumberStyles` types need `System.Globalization`, so that using probably has to be added. Tests should pin exact strings: 0.1 gives 100000000000000000, 1.5 gives 1500000000000000000, and a whole number like 10 gives exactly 10 followed by 18 zeros. A further test should run under a comma-decimal culture.